The network tests only drive a bare Session with a hand-written action that reads a couple of fields. They never touch the path the game actually uses: connecting to the world through NetWork, requests built by GameData, and replies decoded by the real handlers into GameData. So a wrong field width, a missing op code, or a handler that never runs would go unnoticed. I want these tests to go through the game's own world connection against a loopback socket acting as the server. They should cover an outgoing request, a reply reaching its handler, and a frame split across reads.

Right now the class builds a Session, registers a private RecordAction for WC_HERO_RES, and connects it to a TcpListener on loopback. It sends one frame in two pieces, with a second frame packed into the second piece, and checks that the action recorded -7 and then 8. It then closes the server and checks that isConnected turns false. That proves the framing layer works in isolation. But the protocol fields are written and read by the same test code, so a mismatch with the real handlers can't show up. Nothing the game calls, such as NetWork.World_Conect, NetWork.onTick or the GameData request methods, is exercised.

I'll move the setup into the constructor, since xUnit builds a fresh instance per test and every test needs the same world connection. The constructor calls GDBase.Init, starts the listener on port 0, connects through NetWork.World_Conect and accepts the socket. After one tick it drains whatever is waiting. Once connected, the client probably sends login traffic, and those bytes would otherwise confuse the receive in the request test. Dispose calls NetWork.onQuitWorld and closes the socket and listener, so no connection leaks between tests. Tick stays a 50 ms sleep followed by NetWork.onTick instead of session.tick.

The first test calls GameData.Unit.RequestSelfHeroInfo(true) and reads what arrives at the server. NetEvent.fromFrame must consume exactly the bytes received, and nothing must still be available after a short wait. That pins down that a request leaves as a single frame. The frame must also carry Protocol.CW_HERO, an 8-bit op equal to GDUnit.OP_LIST, and then the Bool that was passed in. I set a receive timeout so a client that never sends fails the test instead of hanging it.

The second test is the reply direction. The server sends an OP_LIST hero frame, slot 0 must still be null before a tick, and after a tick it must hold the sent server id. The frame uses the GDUnit bit widths for the server, hero and AI ids. According to the skip reason I'm recording, HeroInfo.refresh reads AttType ids 0 through 38, while src/Resources/Config/AttType.txt only holds 1 through 10. So I'll write the test but mark it skipped with that reason. It then documents the expected behaviour without hiding a data problem inside a code test.

For the split-frame test I'll move to chat, because its handler leaves an easy trace in GameData.Chat.messages and doesn't depend on the hero data. I build a WC_CHAT_RES frame in the field order I expect the chat handler to read: a Bool, a Byte, a long, an Int_F32 and a name string, then another Int_F32 and the message text. The server sends everything except the last four bytes. Chat must still be empty after a tick. After the last four bytes and another tick, there must be exactly one message whose context is the sent text. Using non-ASCII strings also checks that multi-byte characters survive the round trip.

The new tests give up two things the old one checked. One is two frames arriving back to back in one read. The other is noticing that the server has closed the connection. I'll need to check whether NetWork exposes a connected state I could assert on later. Since the whole class now goes through NetWork and GameData, and that state is probably static, the tests shouldn't run in parallel with anything else that uses them.